Sensor flash memory records lose the top bit of the mode when it needs more than ten bits. The reader keeps only two low bits of byte 4 for the mode, so a mode such as 2047 comes back wrong. Mode should use three bits there, and the round-trip test should prove that a full 11-bit mode survives.

The reader in the flash memory serializer splits byte 4 of each eight-byte record into two parts. Its top five bits are the slot number, taken with a shift right by 3. Its low bits join byte 5 to form the mode, but the mask is 0x03, so only bits 8–9 are kept. Bit 2 of byte 4 lies below the slot field and is thrown away. That caps the mode at 1023, even though the layout has room for 11 bits. I am widening the mask to 0x07, so the mode spans bits 8–10. The slot shift stays as it is, so the two fields still do not overlap. The code comment also needs to say "three bits" instead of two.

In the test, the first entry's mode goes from 1023 to 2047, with slot 31. Byte 4 should then be 0xFF and byte 5 0xFF, and I am updating the inline comment to match. I still need to check that ConvertToBytes, the writer, packs bit 10 into byte 4. If it also masks with 0x03, I have to widen it there too. The second entry, with mode 0, pins down that zero fields stay zero.